Three test classes each carry their own private copy of the code that presses and releases a HUD button. The copies have drifted: some wait a frame after the release and some destroy the temporary button. I want one consistent behaviour that every game test can share.

Today TownTests has PressHudButton, StageTests has PressButton and SocialTests has a static Press. Each one creates a GameObject carrying a DHUIButtonMessage with the given eID and eEventType.BUTTON, runs one frame, and then calls UICamera.Press with true and then false. The differences are what worry me. The TownTests copy runs a frame after the release but never destroys the object, so buttons pile up in the scene. The other two copies destroy the object but do not run a frame after the release, so any work the press defers to the next frame may not have happened before the asserts.

I will put a single protected static version on GameTest that does both: it runs a frame after the release and then destroys the button. SocialTests derives from SocialTest, and I still need to check that SocialTest derives from GameTest. I will write the destroy call as UnityEngine.Object.Destroy in the base class, because there Object could be ambiguous. After that, the three local copies go away and their callers switch to the shared name. The existing town, stage and social button tests should keep passing with the extra frame, and after a press no leftover button object should remain in the scene.